In the cups results UI, some local variables have unclear names, such as `cupComp` for a cup entry and `r_win` for a won cup type. They should be renamed to plain, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The reset loop in CupsUI walks the `cups` array. For each entry it hides `obj` and sets the `count` text to "0", so cups from an earlier showing do not linger. The loop variable is named `cupComp`, which suggests a component, but the value is a `Cup` entry, so I'll call it `cup`. In the counting loop, the element of `wonCups` is named `r_win`. It is unclear what the prefix means, and `wonCup` says what it holds: a `CupType` that is compared against `cupType` to increment `count`.

This is a pure local rename. The names are method-scoped, so nothing outside these methods refers to them. The one check I need is that `cup` does not shadow a field or another local in the same method. If it did, the compiler would reject it or quietly bind to the wrong thing. The existing tests should pass unchanged. A useful pin would be that after a reset every slot is inactive and shows "0", and that the count for a type matches how many times it appears in `wonCups`.